When invoice positions are mapped to their DTO, the gross unit price shows the currency amount rather than the base-currency amount. For invoices in a foreign currency the two fields are always equal, so the base value is lost. The base gross unit price must be mapped correctly.

The invoice position mapping in ZalmeMex.Logic.DtoMappings.Invoices pairs each base field with its currency counterpart, for example GrossValue with GrossValueInCurrency and TaxValue with TaxValueInCurrency. GrossUnitPrice breaks that pattern. It is assigned from invoicePosition.GrossUnitPriceInCurrency, so it duplicates GrossUnitPriceInCurrency. This looks like a copy-paste slip. When the currency is the base currency the two values match, which is probably why nobody noticed. Once an exchange rate applies, the DTO shows the foreign amount as if it were the base one.

The fix is to source GrossUnitPrice from invoicePosition.GrossUnitPrice and leave the neighbouring assignments alone, because they already follow the pattern. I should probably check whether anything downstream compensated for the wrong value, such as summaries or printouts. A test should build a position whose GrossUnitPrice and GrossUnitPriceInCurrency differ, then assert that each DTO field carries its own source value.